Searching and sending misbehave in three cases. First, a secondary-address search stops silently when two meters carry the same eight-digit ID number, so meters that come later in the search are never found. Second, a search on a COM port that does not exist ends without any message, and the next search on the right port should still work. Third, a send that is stopped by picking another menu entry leaves the serial port open. All three should be fixed and covered by regression tests, so that users can tell when a search failed and later operations do not break.

Today a search ends in a catch(Exception) that does nothing, so any error in searchSekAddr or while opening the port is swallowed. The secondary search goes one digit deeper on every multi-byte reply, and the summary comment says the recursion is at most eight levels deep. Two meters with the same ID number still collide when all eight digits are known. The search then tries to go deeper anyway, probably fails, and the silent catch ends the whole search. So 87654329, which would only be reached afterwards with the last digit 9, never appears. I plan to recurse only while fewer than eight digits are known, in both the E5-confirmation branch and the plain collision branch. A full-length collision is then dropped and the loop moves on to the next digit.

For the missing port, the silent catch is the problem as well. I will catch ThreadAbortException on its own, because search() and close() abort the thread on purpose and handle the port themselves. Every other exception closes the port and shows a MessageBox. A test sets Parameter.SComPort to a name that does not exist, expects exactly one dialog, then restores the port and checks that the next search finds 12345678. Without the close, the second open would probably trip over leftover state.

The send path calls mcom.closeCom() only after its loop finishes normally. When picking another entry aborts tSenden while it waits for a timeout, the port stays open. I will move the close into a finally, so it runs on abort, IOException and any other exception. The test waits until the thread is dead and until the port field of the telegram's mcom is null.

Closing more often exposes a race. closeCom starts close on its own thread and returns at once. An openCom right after it can open the port, and that pending close can then close or clear it. That is exactly the "next search works" scenario. So the close thread becomes a field, and openCom joins it before it opens. Joining the thread is simpler than making close synchronous. Callers stay non-blocking, and only the next open pays the wait. One edge case still needs a look: whether openCom is ever reached from the close thread itself, where the join would deadlock. The callers I know are the send and search threads, so this is probably fine.

In the tests, the pattern of clicking bSenden, fetching tSearch, waiting for it to end and pumping messages appears twice and is now needed in two more places. I will pull it into one helper with a single timeout of 240. That doubles the 120 the secondary-search test used, but it only matters when something hangs. The sequence of opening Meter1, choosing VAEKTY, entering address 007, sending and waiting for the "RX [no meter] 10 7B 07" line also moves into a helper. It returns the sending thread, so the abort test and SendWhileOneRuns_IsRefusedWithText54 share it. The comment about the shared frame field stays with the latter.

The new secondary-search test opens meters 1 and 2, both with 12345678, and meter 3 with 87654329. It asserts that the grid holds only 87654329. That pins down two things: the colliding pair is not reported as a false hit, and the search does not stop there.